The role codes are the wrong way round in the account flow. Today the built-in admin account gets role "A" after logging in, and the price-list page shows its remove and "generate from another list" buttons only to "A" users. The backend's convention treats "U" as the privileged role, so admins are labelled inconsistently and the wrong users get those buttons. The codes need to line up everywhere, and the account tests need to assert the corrected roles.

Right now `AccountTests` expects the "admin" login to end on "/reserved" with `MauiProgram.UserRole` equal to "A". It also creates "mario" through `AddEditUtentePage` with role "U" and expects to read "U" back after mario logs in. On the price-list page, the remove and "generate from another list" buttons render only when `UserRole == "A"`. The doc comment on `UserRole` splits the meaning: "A" gets the buttons and "U" sends user code "0" to the API. That split is the real inconsistency. The privileged role should be "U" in both places. I'm flipping the codes to match that convention instead of adding a mapping layer, because a mapping layer would keep two names for the same role alive.

The page's condition and its comments change to "U", and the tests change with them. The admin login should now yield "U". Mario should be created with the select set to "A", and his round-trip through save and login should still come back as "A", with name and `Codice` "AG1" unchanged. That checks the stored role survives save and login without being normalised. Other places that compare against "A" or "U", such as the user-code-"0" logic, the login response handling, and the user list or edit page labels, probably need a look so nothing keeps the old meaning.